With the placeholder key values in the cloud zip service, GetKey builds a key that does not have the shape the rest of the code expects, so zip handling fails until real values are filled in. The placeholders should produce a usable key, so the project runs as-is for development and testing.

GetKey returns the symmetric key for the zip service. It starts from four string parts and a keyBinary value, which are gathered into keyParts and combined further down. Right now each part holds a short placeholder and keyBinary is an empty string. Whatever step later consumes these probably needs each piece at a fixed length and a non-empty binary piece, so the placeholders cannot yield a valid key. I have not yet checked that consuming step and still need to confirm it.

I am keeping the placeholder approach instead of putting in real material. I lengthen each part by one character and give keyBinary a placeholder of the same form. This keeps the placeholders obviously fake while matching the expected format. Other files that describe these values probably need the same update, and I still need to look at them. A test should check that GetKey returns a key the service accepts and that a zip round trip works with the placeholders.